The template and page link-rewriting steps hide the actual rewrite work inside a LINQ counting predicate. Rewriting and counting should be plain and explicit, without relying on LINQ for this, while each step still reports how many templates or pages it changed.

Right now RewriteTemplateUrls turns m_PageManager.GetTemplates() into a list and calls Count with a predicate that runs RewriteControls on each template's Controls. RewritePageUrls does the same over MigrationSettings.CreatedPages. So the rewrite is a side effect of a counting lambda. That is easy to misread, and it ties both methods to LINQ. I'll write each one as an explicit foreach. It calls RewriteControls on template.Controls or page.Controls and increments count when the call returns true. The log strings stay the same.

One point needs care. The template version used to materialise the list with ToList before rewriting, and the loop will enumerate GetTemplates directly. I still need to check whether that call returns a live query that could be disturbed if RewriteControls changes templates during enumeration. Other files probably drop LINQ usage too, and that needs a look. A test should confirm that every template and page is still visited and that the reported counts match the number of items actually rewritten.